In the parts labels printout dialog, opened from the components manager via Print > Print parts labels, the paper layout combo cannot be opened in a practical way. Its only button clears the value, so users have no visible means of seeing the list of paper layouts. Clicking inside the combo's box should open that list.

The cmbLabelsPaperLayout ImageComboBoxEdit in dlgPrintoutLabels carries a single button, and that button clears the value rather than opening the list. Clicking in the text part does nothing, so a user who wants to pick a paper layout has no obvious way to reach the choices. I want a click in the editor's box to open the popup. That probably means handling the click on the editor, or turning on its open-on-click behaviour, so that the existing clear button keeps working. Swapping the clear button for a drop-down button would take away clearing, so I am not doing that.

The test should reproduce how the dialog is really opened. It opens the "LABEPRI" frame plus the vessel's ItemStamp in View mode, builds the dialog with "AllParts", and shows it. It then invokes Control.OnClick on the editor's inner TextBox, which is what a real click hits. It asserts IsPopupOpen, cancels the popup, and closes the frame afterward.